Bare references to FileFolder and Settings in this form code, and in related explorer and form code, are ambiguous. They have to resolve to the GartaNia.Fundamentals.Model types so the project keeps compiling and always binds to the intended model classes. Behaviour must stay unchanged.

Today the code writes FileFolder.LoadById and Settings.AllSettings unqualified. For a folder-folder parent it loads the FileFolder to get its FileId, and it reads the AllowDocumentRegistration drop-down setting for the user. These simple names probably now collide with another visible type of the same name, from an import or a nearby namespace, so the compiler either fails or could bind to the wrong class. The same pattern shows up in the explorer and other form files: FileFolder, FolderTypes, Settings.AllSettings, and in places DocumentType.

I fully qualify each FileFolder and Settings use with GartaNia.Fundamentals.Model, or the shorter Fundamentals.Model where that resolves, and DocumentType with Fundamentals.Enums. I could instead change or alias the imports at the top of the file. Qualifying in place keeps the edit local and leaves other resolution in the file alone. It is not a logic change, and the LoadById arguments, the Nothing check and the casts stay the same. I still need to check that the project builds and that any remaining unqualified uses elsewhere resolve. A test should confirm that fileId and the document-registration result come out as before.